The supplier money-receipt form (frmTerimaUangSupplier) has no routine that writes the receipt header to TTERIMAUANGA. The header holds the number, reference, branch, date, supplier and remarks. The first save of a receipt should record who created it and when. Later saves of the same number should update the same row and record who edited it, so the receipt header persists and its authorship can be traced.

The form's header values come from txtFaktur, txtRef, dtTgl, txtSupp and txtKet. The branch follows bAdaToko: when it is set, the branch is txtToko, otherwise sToko. The lines are held by the grid, so only the header needs a write here. Batal releases the edit lock using the number still in txtFaktur. I am placing the new routine just above it, and I have to be careful that its summary does not get mixed up with the existing one that documents Batal. I write the header with a single INSERT … ON DUPLICATE KEY UPDATE keyed on NO_FAKTUR. That way one statement covers both the first save and later ones, and I don't need to branch on an edit flag. This matches what I am doing in the sibling supplier forms such as frmPotongNota2Supp.

On insert, the statement stores USER_NAME and TGL_INPUT=NOW(). On update, it keeps those and sets only USER_EDIT. Like frmPotongNota2Supp, I set no TGL_EDIT, because I'm not sure the table has that column. The values go in as MySqlParameters through MySqlHelper.ExecuteNonQuery. This file needs the MySql.Data.MySqlClient import, and I still need to confirm it has one. Errors show up in a message box, following the rest of the form. The save handler still has to call this routine, and I need to check that. A test should check three things. A new number creates a row with creator and input date. Saving the same number again updates REF, TGL, SUPP and KET, sets USER_EDIT, and leaves USER_NAME and TGL_INPUT unchanged. CABANG follows the bAdaToko setting.